The number of CAN inputs, 17, is hardcoded as a literal in several places: the CAN view setup, the diagnostics view and the name lookup bounds. If the count changes, these places can drift apart and leave rows missing or names blank. All of them should follow one source for the CAN input count.

Right now this view builds `_canViewModelAll` with a loop to the literal 17. When the model changes, it loops to 17 again, calling `ApplyViewModel(_model)` and adding each row to `_canViewModelColl`. A comment even warns that the count must match the bounds used in `CanViewModel`. That row view model rejects any index outside 0 to 16 with its own `>= 17` check, and the CAN diagnostics view also loops to 17. Those are four copies of one fact kept in line only by comments. I'm moving the count onto `MirevelDiagBlockCan` as `CAN_COUNT`, since that diagnostic block is probably where the CAN data comes from.

I'm replacing each literal with that constant rather than using `_canViewModelAll.Count` in the second loop. The row check in the other file has no collection to read, so a shared constant is the only thing that keeps all sites agreeing. The constant has to hold 17 so behaviour stays the same, and the existing comments that say 0 to 16 then still hold. A test should check that the collections hold exactly `CAN_COUNT` rows, and that index `CAN_COUNT - 1` gets a name while `CAN_COUNT` returns an empty string. Other uses of 17 for CAN still need a search.